The stage editor control has a field, currentSelectedIdx, that two command handlers write to and nothing ever reads. It is dead state that suggests the selection is tracked when it is not. Remove it so the class only holds state it actually uses, with no change in behaviour.

Two handlers copy lv.SelectedIndex into the private currentSelectedIdx. One is a CanExecute-style handler that bails out early with e.CanExecute = false. The other checks svm and an include flag. Neither handler uses the stored value afterward, and no other code in the class reads it. Every decision, such as the Gen9660_Melt check on Experiment.Properties.ExperimentType, works off the live ListView and Experiment. A reader could take the field for cached selection, or start relying on a value that only updates as a side effect of CanExecute polling. That timing is unreliable.

So I'll delete the declaration and both assignments, not find a use for the field. The ListView's SelectedIndex is already the source of truth. I'll search the project for any other reference before deleting. No behavioural test is needed; the existing command enable/disable behaviour for melt and non-melt experiments should stay the same.